When a page asks the device for a photo, the app has no end-to-end check that the page actually receives the picture, or that the picture arrives as a JPEG. Pages expect a base64 JPEG back from the takePhoto request, so this path needs to work reliably and be covered. Tests also need a way to supply a fake camera image.

The bridge tests already drive the page-to-device channel. For getDiagnostics they send a JSON request through Phone.Js, wait for the page message with the matching requestId, and check its fields. Nothing does the same for takePhoto. The emulated phone probably has no camera image to hand back, so the only way to exercise the path today is on a real device.

My plan is to let TestPhone.Start accept an optional photo path and pass it into PhoneOptions as Photo. The emulated camera then returns that file. In the test I write a 40×30 PNG with SkiaSharp into the data folder and start the phone with the vyroba MDM app. I send takePhoto with requestId p1 and wait for a success message. Then I take the JSON between the first '(' and the last ')' of the script and read data.Base64. I decode those bytes with SKCodec and assert that EncodedFormat is Jpeg.

Feeding a PNG on purpose makes the test prove that the app converts the image. Passing the camera file through untouched would fail. Asserting exactly one takePhoto message also pins down that the app does not answer twice. Whether the host side already re-encodes to JPEG, or whether that still has to be done, needs a look.